Many DRAVOLIN ComImport classes that implement IBBMetaField do not provide the interface's read-only Count property, so they no longer satisfy the interface. Every implementing class, including CAssignedSolicitor2Class, should supply it so the project builds and callers can read Count through IBBMetaField.

CAssignedSolicitor2Class lists DRAVOLIN.IBBMetaField among its many interfaces, but its body has no Count getter for that interface. Probably IBBMetaField now declares an int Count property. If so, this class and every sibling that implements the interface (CGLExpenseClass, CQueryObjectClass, CVolSkillClass and others) fails to compile. Since these are ComImport classes whose members are extern and backed by the COM object, the fix is an extern getter, not a managed body.

I make it an explicit interface implementation rather than a public property. CVolSkillClass already has a public method named Count(), and a public Count property would clash with it. The explicit form also leaves each class's public surface unchanged. I put it at the top of each class body. Several files carry comments saying extern member order must follow the COM vtable, so I still need to confirm that an explicit member of IBBMetaField does not shift the Missing placeholders. The whole set should compile, and reading Count through an IBBMetaField reference should dispatch to the COM object.